The screen-clamping branch in QuareroUIBase uses local names that break the project's C# conventions: PascalCase and underscores such as Final, RectSize, Bottom_Left and Top_Right. Nearby UI scripts use similar cryptic or misspelled names. The goal is consistent camelCase, descriptive local names across the UI code so it reads uniformly and is easier to maintain, with no change in behaviour.

In the else branch, the code sets rect.position to checkPoint and copies it into a local. It converts the screen corners (0,0) and (Screen.width, Screen.height) to world space through Camera.main. It then clamps x and y so a center-pivot rect stays on screen, using half of sizeDelta as the margin, and writes the result back. The logic is correct. The trouble is the locals: Final, RectSize, Bottom_Left and Top_Right read like types or fields and do not match the camelCase used for locals elsewhere.

I am renaming them to finalPosition, rectSize, bottomLeft and topRight. I'm choosing finalPosition over plain "final" because it says what the vector holds. I'm keeping the structure, the .5f factors and the existing comment exactly as they are, since the comment's example (width 1920, rect width 100, x within 50 to 1870) still describes the behaviour. I'm not merging anything or extracting a helper, so nothing can change in practice. Other UI scripts get the same kind of cleanup, such as parameter renames and the misspelled ToggleReplciate method. Callers of renamed public methods, and any inspector or UnityEvent bindings that use them by name, probably need a check. No new test is needed beyond confirming the clamped positions are unchanged.